When a print line is too long and gets split into two rows, the second row is wrong whenever the first row's text shows up again later in the line. Every later repeat of that text vanishes from the printout. For example, receipts with repeated words or item names lose content. The second row should hold exactly the text that follows the first row, with nothing dropped.

In three places the printer code splits an overlong printText. It takes the leading part with Print.GetSubString(printText, printStrLen), builds a row from it, and then gets the remainder with printText.Replace(printText1, ""). Replace removes every occurrence of printText1, not just the leading one. So if that prefix shows up again later in the string, the copy in the second half is silently deleted. The comment at one site even admits this. The fix is to take the tail by position, printText.Substring(printText1.Length). It rests on the belief that GetSubString returns a true prefix of printText. That looks likely from its name and use, but I should confirm it in Print, since a trimmed or padded prefix would throw off the offset.

I'm not going with finding the first index of printText1 and cutting there. The split point is already known, so position is the honest source. I'll also rewrite the misleading comment. Edge cases are a prefix equal to the full string, which leaves an empty tail and matches what the old code gave, and a prefix longer than the text, which would throw. I need to check that GetSubString never returns more than the input. A test should split a line whose prefix appears again later, such as a repeated word, and check that both rows together rebuild the original text.